The battle test that walks a labyrinth from the start sets up its own game by hand. It rewrites the dungeon scripts with a fixed route and starts "dungeon_walk" itself. The dungeon tests need that same setup, so it is kept in two places. The test should reuse the dungeon tests' start, so the two stay in step.

Today BattleInsideALabyrinthWalkedFromTheStart does its own setup. It calls TestGame.Fresh, gets TestGame.ResourcesFolder, and copies "dungeon_walk" and "dungeon" from the build output's Dungeon/Res folder into Res. As it copies, it replaces "ROUTE = {" with a route of front, front, right, and then starts "dungeon_walk". This is the same route-injecting start the dungeon tests need. If the script layout or the replacement text ever changes, this copy would drift. The other test classes are moving their fresh-game, resources and server handling onto TestGame helpers. This test should likewise rely on one shared starter.

I'll call DungeonTests.Start and pass it the route as the inner Lua list text, "\"front\", \"front\", \"right\"". I need to check that DungeonTests.Start does the fresh setup, writes both scripts with that route and starts "dungeon_walk", because this test no longer does any of that itself. The rest of the test stays as it is. It still reads dungeonEntry from the active DungeonDirector and m_battleResultData, and it should still pin down that a battle result appears after the walk.